The noble district tests click noble cards by names that exist only because the scene manager renames each instantiated card to its noble ID. Without that renaming, cards keep their default clone name. The tests should still find and click the right noble, and the screen dump should list clickable cards so they can be found by name.

Right now CreateNobleCard sets card.name to noble.nobleId, so StoryTests can say "click PrinceHenry", "click IbrahimRihli" or "click AlfonsoV". Once that rename goes, every card instantiated from nobleCardPrefab is called "NobleCard(Clone)". The tests then have to address cards by the clone name plus an index: #2 for Prince Henry, #1 for Ibrahim Rihli, #3 for Alfonso V. I'm taking those indices to follow the order the cards are created under nobleListParent. The indexing convention of the "click" command should still be checked against how the test host picks among duplicate names.

The state dump only lists text and button objects today, and the cards are probably clicked through IPointerClickHandler rather than a Button. So I'll add a pass that lists active MonoBehaviours implementing IPointerClickHandler as "card" entries. That way the names and order can be read from the dump.

The tests should pin down the outcomes. Reporting to Prince Henry achieves ReportAzores and moves on to CrossCapeBojador1. Visiting Ibrahim Rihli leads to the pay confirmation. Alfonso V shows the insufficient-reputation message and keeps ReportGoldCoast as the current goal. If card order ever changes, these index-based clicks will hit the wrong noble and those assertions will fail.